In the SMS settings button handler, the local variable that holds the Clickatell API key is named `sType`, even though it holds the stored (encrypted) key value and has nothing to do with a type. This misleads anyone reading or maintaining the code. Rename it to reflect what it holds, with no change in behaviour.

Right now `btSMS_Click` declares a string named `sType` and uses it for two jobs. First it receives the "SMSClickatellAPIKey" variable from `_fmTray.WcfProxy.GetVariable`. If that is non-empty, it is decrypted into `fmSMS.tbAPIKey.Text`. After the dialog returns OK, the same variable is reused for the encrypted text that goes back through `SetVariable`. In both uses it is a value, never a type. The name was probably carried over from a similar handler, and it makes the code look as if it is checking some kind of type.

I'll rename it to `sValue` everywhere in the method. This is part of a wider pass that fixes misleading names across the settings and map forms. I'm keeping one variable for both the read and the write rather than splitting it in two. That keeps the change to a pure rename and leaves the flow exactly as it is. Nothing outside the method refers to this local, so no other code needs to change. A test only needs to confirm that the key still round-trips: it is decrypted into the textbox and encrypted again on save.